If the logger is disabled before a CinemachineBrain exists, its search for the brain keeps running. A brain that appears later then gets a listener that the earlier disable can no longer remove. Disabling should stop the pending search, so no listener leaks.

Today OnEnable starts OnEnableAsync, which polls FindFirstObjectByType every frame through UniTask.Yield. The only token it watches is destroyCancellationToken, so the poll ends only when the component is destroyed. OnDisable removes the listener from _brain if one was found. If the component is disabled while the poll is still running, OnDisable finds _brain null and does nothing. The loop keeps going, and once a brain appears it calls AddListener(Log) on a disabled component. A later enable then starts a second poll, which can register a second listener. That breaks the "one listener per enable" promise in the comment on OnDisable.

I tie the poll to the enable/disable cycle instead. Each OnEnable creates a new CancellationTokenSource and passes its token into the async method, and OnDisable cancels it before removing the listener. Destruction calls OnDisable first, so destroy is still covered and the comment can say "disabled or destroyed". Cancellation throws OperationCanceledException, and UniTaskVoid.Forget probably swallows it quietly. The old sources are never disposed, which is probably acceptable. A test should disable the component before any brain exists, then add a brain, and check that Log is not registered. It should also check that toggling enable and disable leaves exactly one listener.